When the available ELDs grid is sorted or filtered, the row colours and the ELDs picked up on drag come from the wrong entries, because grid row numbers no longer line up with the list. Dragging onto an existing output channel should also only allow editing the ELD count when that channel actually holds ELDs.

Right now the RowCellStyle-style handler and the method that builds the selected-ELD list both index straight into availableELDs with a grid row handle. That only works while the grid view shows the data in source order. Once a user sorts or filters availableELDsGridView, a row handle refers to a visible position, not a list index. So the status colour lands on the wrong row and the wrong UnassignedELDStatus objects get dragged. The fix is to ask the view for the row object with availableELDsGridView.GetRow(row) and cast it to UnassignedELDStatus. I prefer that to mapping handles back to data source indices myself, because GetRow already resolves the handle however the view is sorted or filtered.

In the drag-over logic, dropping onto an existing OutputChannelNode always sets isELDEditable to true. A channel whose ELDType is not ELDType.ELDs should not become editable, so I base the flag on that check. A test should sort the grid, select rows, and confirm that the returned list and the row colours match the visible rows. It should also cover drag-over onto an existing channel of each ELDType.